Two player-facing paths have no end-to-end coverage. The first is leaving a day through the escape menu's title button. The second is switching the game to Korean from the options menu. The title button should go back to the title through the loading screen's title-ending transition. That panel should stay up while the title scene arrives, then close, and the game mode should end as none. Choosing Korean should make the language "kr" and give every common text id its Korean line. Files with no Korean copy should fall back to English rather than fail. Both paths need to be pinned down by driving the real UI.

I want these paths driven the way a player would drive them, not by calling managers directly. Each test goes title, story mode, the Main scene, then a begun day, and then uses key and click commands for the escape menu. For the title button I check three things. The loading screen's current scene must be its titleEndScene right after the click. After two seconds the active scene must be NewTitleScene with the loading screen still showing. After six more seconds the screen must be inactive and the gameMode must be GameMode.NONE. This catches a transition that never starts, one that reaches the title but leaves the panel stuck, and one that leaves the old mode set.

For Korean I go through OptionButton, LanguageDropdown and the "Item 1: 한국어" entry, then assert that GetCurrentLanguage returns "kr". I spot-check two lines: the Malkut name through GetTextAppend and GameState_Finish. Spot checks cannot show that the whole Korean common file loaded. So I parse the English Common_en resource, take every text element's id, and require that none of them resolves to the model's failure value. I use English as the reference list because it is the complete set. Files with no Korean copy should fall back to English, and story_sample_1 is a good probe because its English line is already known from the story tests.

The language is global state, so the test switches back to "en" at the end. Otherwise later tests that compare English strings would break. The reset sits at the end of the test body, though, so it only runs if every assertion before it passes. I need to check whether the harness resets language between tests on its own. A `using System.Linq` import is needed for the id projection.